Some behaviour in the album and the stitch canvas has no tests, so a regression could slip through unnoticed. Deleting a picture in a folder that has no trash should refuse with a "Delete is not possible here" message and leave the picture untouched. On the stitch canvas, dragging the taken part or nudging it with the arrow keys (Shift for a bigger step) should move it by whole picture pixels. Dragging a crop-box edge past the picture should stop at the picture's bounds. I want tests that pin all three down.

The existing program tests already drive real windows through `Ui.Run`, with helpers for clicks, key presses, owned dialogs and settling. Nothing yet covers two rules that are easy to break quietly. One is that the album refuses to delete when the folder offers no trash. The other is how the stitch view turns pointer and keyboard input into picture coordinates. Both are user-visible and depend on small details, such as a guard before deletion or the maths from screen to canvas, so a refactor could break them without any existing test failing.

For the delete rule I want a minimal real setup. I make a fresh temporary directory, write one 200 × 100 picture with `PictureFile.Write` and `StitchingTests.Page`, and open an `AlbumWindow` on it. I find the single `AlbumPicture`, click it, press Delete, and wait for the owned `MessageDialog`. The test checks that a text block reads exactly "Delete is not possible here", dismisses the dialog with its first button, awaits the pending key handling, and asserts `picture.Deleted` is still false. Awaiting the press only after dismissing the dialog matters, because the press probably does not finish while the dialog is open. A fresh temporary directory is probably outside any trash-backed location, but that still needs a check on the platforms we run on.

For the stitch view I build the canvas directly rather than through the album. The layer is a blank 200 × 100 bitmap placed at (50, 50) by `Similarity.Of(0, 1, 50, 50)`, with a crop rectangle covering the whole picture. Passing `fit: false` keeps the view at 100%, so screen points equal canvas pixels and the expected numbers can be read straight off the inputs. I record what `PartMoved` and `CropBoxChanged` report and assert on the last event, which avoids depending on how many intermediate events a drag fires.

The move test drags from (100, 80), inside the part, to (130, 100). That should move the placement by (30, 20), to (80, 70). After focusing the view, Shift+Right and plain Up should give (90, 69), which pins a step of 10 with Shift and 1 without. The crop test presses at (250, 100), which is the part's right edge, and drags to (500, 100), far beyond the picture. The box must come out as (0, 0, 200, 100), the full picture and not larger. A second drag on that edge, back to (200, 100), must shrink the box to (0, 0, 150, 100). This confirms the edge still responds after clamping and that the box is reported in picture pixels, not screen pixels.

No production code needs to change for this. The tests use only public surface: `StitchView.Layer`, `ShowCanvas`, the two events, and the window input helpers. If any of these assertions fail, that points to a real defect to fix separately, not a reason to loosen the test. Each test closes its window so that later tests in the same UI run start clean.